In GetDependencies, the model built from the resource sits in a one-letter variable, `m`. Because the method reads it in several places, it is hard to tell at a glance what it holds. Give it a descriptive name so the pipeline lookup and the reverse-dependency scan read clearly. Behaviour, the exception message and the results must not change.

GetDependencies builds a model from the ModelResource with _modelFactory.Create. It then uses that model twice. First it finds the pipeline whose Id matches pipelineId with SingleOrDefault, and throws InvalidToolUsageException("Pipeline resource not found") if there is none. Second, it scans AllPipelines to collect every pipeline whose CategorizedDependencies point at the found pipeline. The value is held in `m`, which says nothing about what it is. I want to name it `readOnlyModel`, since the method only reads from it. That fits the same clean-up happening elsewhere, where a vague `x` becomes `compressedBatch`. I am keeping the name local rather than inlining the factory call, because inlining would build the model twice.

This is a pure rename. Every reference has to change together: the creation, the lookup and the usedBy scan. Otherwise the code won't compile. The lookup, the self-dependency behaviour and the exception path stay identical. Existing tests of GetDependencies for an unknown id, the uses list and the usedBy list should pass unchanged. No new test is needed beyond confirming they still pass.